The test runner runs every test one after another inside a single process. Anything the program keeps in shared or module-level state, and anything a test leaves behind beyond its open forms, carries over into the next test. Results can then depend on test order, and one test that crashes hard takes the whole run down with it. Each test should start as the program really does, from a clean start, on fresh databases. The command line, the name filter and the closing "N passed, N failed" line should stay the same.

Right now Main starts one Timer that runs AnswerModal to answer modal boxes. It then walks every test class and every method marked Fact, skipping names that match none of the arguments. For each test it calls Fresh(), invokes the method on the main thread and prints PASS or FAIL. Afterwards it disposes whatever forms are still open. That cleanup only reaches forms. Shared fields, module variables and anything else the program sets up once per start stay alive across tests. The program is written on the assumption that it starts anew each time, so a test can pass or fail depending on what ran before it. An unhandled crash outside the Try, or a hung modal, ends the whole run instead of failing one test.

I want real isolation, so each test gets a process of its own. Resetting state by hand would mean finding and clearing every shared field and would break quietly the next time one is added. The parent keeps the discovery loop and the name filter. For each selected test it starts the current host executable (Process.GetCurrentProcess().MainModule.FileName) with the assembly path, --one and the test name, waits for it to exit, and counts exit code 0 as a pass and anything else as a failure. That way a child that dies outright still counts as a failure. UseShellExecute is off and output is not redirected, so the child's PASS and FAIL lines should reach the same console. This relies on the runner being started through the dotnet host, where the first argument is the assembly. If it runs as its own executable, the extra path argument would break the --one check. I need to check that.

The child path starts only when there are exactly two arguments and the first is --one. It starts the modal-answering timer in that process, looks up the class as "Tests." plus the part of the name before the dot, calls Fresh(), invokes the method on a new instance, and returns 0 or 1 with the same PASS and FAIL text as before. This assumes test classes probably sit in the Tests namespace and that class and method names contain no dots. The form disposal loop goes away, because process exit clears everything.

A test should pin down three things. State a test sets is not visible to the next one. A test that throws is counted as failed while the rest still run. The final line still reports the right counts and the exit code is 1 when anything fails. Filtering by a partial name should still select the same tests.